Generated projection sources in the Windows.* and ABI.Windows.* namespaces can fail to compile, or bind to the wrong type, when a namespace whose last segment is `System` exists elsewhere in the compilation. For example, a user's `Foo.System` namespace can shadow the BCL `System`. Every generated namespace block should resolve `System` to the global BCL namespace no matter what other namespaces are in scope.

Each namespace block in this file, such as the several `namespace Windows.Devices.Sms { ... }` blocks, starts straight with attributes like `WindowsRuntimeTypeAttribute` and `ObjectReferenceWrapperAttribute`. Those attributes are fully qualified with `global::`, but the class bodies probably contain unqualified `System.` references too. C# resolves such a name by walking outward through the enclosing namespaces. So a `System` namespace or type nested under `Windows` (the project has `Windows.System`), or anything the consumer defines, can win over the BCL one. Rewriting every reference to `global::System` would touch a lot of generated code and miss hand-written partials. I would rather put `using System = global::System;` as the first line inside each namespace block. An alias declared in the innermost namespace takes precedence over names from enclosing namespaces, so `System.` always means the BCL.

The same line has to go into every block of this file, because aliases apply per block. It also has to go into the file-scoped namespace files and the ABI files. In the ABI files `using global::System;` already appears, and the alias sits alongside it. I should check that the alias causes no ambiguity in files that also have plain `using System;`. A test should compile a consumer that declares a conflicting `Windows.System` type and confirm the generated types still build.